After a successful login, the client stores the player's password in its saved preferences, next to the user name and server name. That value then sits on disk between runs, where anyone with access to the preferences can read it. The user name should still be remembered so the login form can offer it on the next start, but the password should not be kept. If a password was saved by an earlier run, it should be cleared the next time the player logs in. A test should confirm that the saved preferences keep the name and do not contain the password.

In DengLuUI, when the login acknowledgement passes ErrorCode, the client writes three keys to PlayerPrefs: login_un from AppContext.me.username, login_pwd from AppContext.me.password, and servername from the current server's name. The password is written as is on every successful login. I want to keep login_un and servername and stop storing the password.

I could just drop the SetString for login_pwd. But players who already logged in with the old behaviour would keep their stored password forever. Calling PlayerPrefs.DeleteKey("login_pwd") at the same point covers new players and clears the value for existing ones on their next login. Whatever currently reads login_pwd to prefill the password field probably just gets an empty value after this. I still need to check that code and make sure a missing key does not break it.

For the test, the web-login registration test in StartTests is the natural place. It already registers "zhao" with password "pw123" through the jy91 path, logs in, and creates a character. To look at the prefs file afterwards I need control over where the player keeps its data. So WebPlay takes an optional data directory and passes it to PlayerRun.Play ahead of the "--sdk-type jy91" options. The test makes a fresh directory under the temp path with a GUID, so runs cannot see each other's state. After the run it reads PlayerPrefs.txt from that directory. It asserts the file contains "login_un=s%3Azhao", which is how the name appears in that file, and that "pw123" appears nowhere in it. Checking for the raw password is better than checking only for the login_pwd key. It would also catch the password leaking under some other key.

Separately, the first start test now sets server.Settings.Urls to WebGate plus "Servers.aspx" before the run. The comment I am adding says a config URL with no version after '?' is fetched and cached as version 1. That test still asserts that checkVer.aspx is requested and that iptUserName shows on LoginUI. I should confirm it still passes with the explicit setting. The temp data directory is not removed after the run, which is worth considering if the temp folder fills up.